The exam integration tests check that a student's module shows up in the listing, attempt and quiz endpoints, but they never check which timing mode comes back with it. A module set up with per-question timing could come back as module-wise timed, or with neither flag set, and the suite would still pass, even though the exam screen would then run the wrong clock. I want the tests to confirm that every endpoint a student uses to list, open or attempt a module reports the timing mode the module was created with.

Right now the scheduling test adds a module with `AddModule(examId)` and then only checks that `GetStudentWiseExamList` returns one entry whose `ModuleID` matches. The attempt test checks the current question and the question statuses before it calls `Complete`. The quiz test compares `IsAttempted` and `IsQualified` on the result of `GetExamModuleForAttemptionQuiz`. None of these look at `IsQuestionWiseTime` or `IsModuleWiseTime`. Each read path fills those fields on its own, probably from separate queries or mappings, so one of them can drop or swap the flags without any test noticing.

The fixture module is probably set up as question-wise timed, so the expected pair is question-wise true and module-wise false. I'll check that against what `AddModule` actually passes before I commit to it. Asserting both flags, not only the one that is set, matters. A mapping that copies one column into both fields, or that defaults both to true, would pass a check on `IsQuestionWiseTime` alone. The false side is what catches that.

I want to cover each distinct way a student reaches the module. In the listing test I keep the single entry from `GetStudentWiseExamList` in a variable and compare its ID and both flags in one `Assert.Equal` on an object array, so a failure shows all three values together. Right after that I call `GetExamModule` with the student and module IDs, because the detail view is a separate path. In the attempt test I call `GetExamModuleForAttemption` with the student and exam IDs before `Complete`. Once the module is completed it may no longer be returned as open, so the check has to happen while it is still in progress. In the quiz test I extend the existing array comparison on `modules` to include the two flags, which keeps that test's layout unchanged.

I considered a shared helper that asserts the timing pair, but each call site would save only a single line, and the inline arrays match the style these tests already use. I'm also not adding module-wise variants of the fixture here. That would need a second setup path, and the aim for now is to pin down the mode the existing fixture creates.

I'm not planning any production code changes for this. If one of the new assertions fails, that shows a real mapping gap in that endpoint, and I'll deal with it separately instead of changing the test to match. Together, the tests should pin down that the listing, detail, open-attempt and quiz-attempt results all report question-wise timing on and module-wise timing off for the same module.